When the response combo box on the dashboard is first filled, its entries show no text. Text appears only after an entity's display property changes. Each entry should show its description as soon as it is added, so users can read the list immediately.

Today AddItems walks over bindingList and calls AddItem for each entity. AddItem builds an ImageComboBoxItem from just the entity and a primary image index, so no description is set. The comment even notes that text only comes later, through UpdateItem, when the display property changes. That is why a freshly loaded list looks blank. I plan to pass GetResponseDescription(entity) as the description when the item is built, which is the same source UpdateItem probably relies on. I could instead call UpdateItem after adding, but setting the text at construction is simpler and avoids a second refresh.

I also want AddItems to enumerate ListBindingHelper.GetList(dataSource, dataMember) cast to IList rather than bindingList. That way the initial fill reads the resolved data source directly, and the list may not yet be assigned when this runs. I still need to check that the cast holds for every data source the control accepts. A test should check that each item's description matches the display property right after binding, and that UpdateItem still changes it later.